The follow-up-appointment panel check runs as its own test, building a new scheduled-appointments panel from scratch. That repeats the clinic, date-range and save setup that the reopen-and-edit panel test already goes through. Cover the appointment-type filter inside that existing edit test instead. It should still confirm that only the follow-up patient, 1002, ends up on the panel.

Right now a standalone test, PanelOfScheduledAppointmentsOfOneTypeHoldsThoseAppointmentsPatients, saves a new panel. It ticks radSchedAppts2 and radByClinic2 and presses ubtnSchedEdit2_Click and ubtnApptStatusEdit_Click, with the pickers answered "4" and "2". It sets today through 60 days ahead, then asserts APTYPE=2 in the RPC string and that the patients are just 1002. The reopen test elsewhere already drives the same clinic, date and save path, but without the appointment-status edit. So it expects both 1001 and 1002 from the general clinic. Having both tests duplicates the setup, and the edit path never exercises the type filter.

I'll fold the type filter into the reopen test and delete the standalone one. That means adding a third pick, "2", to the picks queue and calling ubtnApptStatusEdit_Click after ubtnSchedEdit2_Click. The expected dialogs become two DValAddRemove. I'll also assert APTYPE=2 there and narrow the expected patients to 1002, because 1001's visit in 12 days is a regular one and its visit in 200 days falls outside the range. The queue order matters: "2" has to be consumed by the status picker and not by some earlier prompt. After this file ends with the favorites-list test, and nothing else in it needs to change.